Every manager lookup in the game code uses the long generic form, such as ZalviZo.Singleton<ClueHandler>.Instance or Singleton<SaveGameManager>.Instance, instead of simply ClueHandler.Instance. This makes call sites noisy, hard to scan and awkward to search, and some files import the ZalviZo namespace only for this. I want every manager reached through its own class name, the same way, across the codebase. The change should be purely cosmetic and leave loading, clues, hints, ads, notifications and the tile pool behaving exactly as they do now.

In BoardLoader, every collaborator is reached through the generic base. GetBoardClues goes through ZalviZo.Singleton<SaveGameManager>. UpdateClues goes through ZalviZo.Singleton<ClueHandler>. LoadTexture goes through ResourcesTextureCache, UpdateBackground through BackgroundBlurer, and GetTile and ReturnTile through TilePool. BoardLoader itself derives from ZalviZo.Singleton<BoardLoader>, so its static Instance is inherited. Since these managers derive from Singleton<T> the same way, writing SaveGameManager.Instance resolves to the same inherited static member as Singleton<SaveGameManager>.Instance. That is the same object with the same null behaviour, so I can just rewrite each access site.

I considered adding a using alias or keeping the full generic form and only trimming namespaces. The type-qualified form reads best, though, and it matches how people would naturally write it. One thing still needs checking: each referenced type must really inherit from ZalviZo.Singleton of itself. AdManager, IAPManager, ScreenManager, LineRendererPool and BoardProgressManager are among them. If a type exposed its own Instance that hid the base one, the rewrite would change which member is read. I also need to see whether any class in IxvoRa or SpitfireApi has a colliding name.

The same rewrite applies in BoardManager, HintManager, NotificationManager, UIScreen, ImageArea and the other files. Where a file used `using ZalviZo;` only for Singleton<>, I drop the import. NotificationManager still derives from Singleton<NotificationManager>, so it keeps whatever gives it that name. The null checks in NotificationManager, such as SaveGameManager.Instance != null, keep their meaning because they read the same property. No test should see any difference. A compile across all platforms plus a smoke run should do: load a level, check saved clues and words are replayed, use a hint and return the tiles. That pins down that lookups still hit the same instances.